The hardware source only keeps sample rates for four landline channels. On a six-channel Kraken unit, asking for or storing the sample rate of channels 4 or 5 indexes past the cache and throws. We need per-channel sample rate caching to cover all six channels, so that six-channel units work and a global sample-rate change applies to every channel.

Right now `_audioSampleRate` is allocated with four entries, and the doc comments say so openly: channel indices 0 to 3 are the only valid ones. `GetSampleRateByChannelIndex` throws for anything higher. `SetSampleRate` writes the same rate into `AudioSampleRates[0]` through `[3]`, and it only caches; nothing goes to the hardware. A six-channel Kraken therefore breaks on channels 4 and 5, which is the failure the existing comment already predicts.

The simplest fix is to grow the array to six, write indices 4 and 5 in `SetSampleRate`, and change the comments to say 0 to 5. I could size the array from `_landLineChannels.Length` or loop over it. But that array is probably filled later than the field initializer, so sizing from it would mean moving the allocation, and I'd rather not change initialization order here. Six covers the largest known unit. For four-channel units the two extra slots just hold a cached rate and do no harm, unless some other code iterates over `AudioSampleRates` and assumes four entries; that still needs a look. A test should check that `SetSampleRate` followed by `GetSampleRateByChannelIndex` returns the rate for indices 0 through 5, and that index 6 still throws.